When an item's settings are loaded, its rotate pattern is kept only as raw text. The item's rotate gap, rotation sequence and timings are never worked out from it, so slides do not rotate as the pattern says. The pattern should drive the item's rotation: a plain gap should set how long each slide shows, and timed sections should set which codes play and when.

In the routine that prepares an item, the code sets RotateStyle to 1 in some case, clamps CurSlide so it is at least 1, and copies the title out. RotatePattern stays a raw string, though, and nothing here turns it into the RotateGap, RotateSequence and RotateTimings fields that the rest of the rotation logic probably reads. My plan is a small static helper that takes the item by ref, the same way the routine already handles InItem, and I call it right after the RotateStyle default. The helper splits the pattern on ";" and drops empty entries. An entry with no comma is a plain gap and goes through StringToInt into RotateGap. An entry with a comma splits at the first comma into a code and a start time, both trimmed. The codes and times are joined back with ";" in their original order.

A null pattern is treated as empty, so both strings come out empty. If there is more than one bare gap, the last one wins. With no bare gap, RotateGap is left as it is, so any value set before is kept. That earlier value may be stale, and it still needs a look. ValidateRotatePattern probably guarantees a well-formed pattern, but the time text is stored unparsed either way. A test should cover a gap-only pattern, a mixed pattern, section order, whitespace trimming, and a null pattern.